The helper that finds a server's nested group box is named as if it matched an element's Name, but it actually compares the GroupBox Header text. This misleads readers about how server sections are located. The helper's name and parameter should state that it matches by header, with behavior unchanged.

Today the private helper FindGroupBoxByName walks FindVisualChildren<GroupBox> and returns the first box whose Header?.ToString() equals its argument. It never looks at the element's Name property. The comment at the call site already says server sections are found by header text equal to the dictionary key, so the helper's name contradicts both its body and its caller's explanation. Someone could reasonably try to set x:Name on a server box and wonder why lookup fails. I want to rename it to FindGroupBoxByHeader and its parameter to header. I am not changing it to match on Name, because that would break every existing lookup keyed by header text.

The behavior must stay identical. A null header is still skipped, the first match in tree order still wins so a duplicate header hides later boxes, and a missing box still yields null, which the caller skips. The method is private, so the only caller to update is probably the one in the server loop. I'll grep to confirm. No test should change outcome. At most, a check that a header-keyed server section is still found and toggled would pin this down.